Once a view has been deleted, the explorer, toolbar and menu commands can act on the wrong view. The active window's view ID is being used as its position in the project's view list, and those two stop matching after a deletion. Also, closing the active view under Mono leaves no view active. The active view and its position should always agree. Closing the active view should make another open view current. A stray debug print on every paint should go.

Right now MainForm_Enter sets iView straight from actOpenGL.IDView, so it treats the view's ID as its index in Project.Views. While views are created in order and none has been removed, the ID and the index are the same. After an earlier view is deleted they differ, and iView then points at another view or past the end of the list. I'll look up the view by ID with Project.Views.Value(IDView) and then take its position with IndexOf on the IList. ShowOpenGLView must then store View.ID in IDView rather than the position, and the delete handler must save the position before DeleteViewForm runs, because closing the form can change iView. The handler then recomputes iView from actOpenGL after RemoveAt.

When a view closes, Mono activates no other window. So in the closing handler, once the form is removed from OpenGLForms, and only if it was the active view, I'll run MainForm_Enter on the last remaining form. If no forms remain I'll skip that step. A test should create two views, delete the earlier one, and then check that Project.Views(iView) is still the view of actOpenGL. It should also delete the active view and check that the form opened last becomes active. The Console.WriteLine in the paint handler is debug output and gets removed.